Two things go wrong after the main window starts or after the wall size is changed. First, when the wall-size dialog is confirmed, the grid and the screen tree update, but the main window can be left disabled, so the user cannot go on working. Second, the signal-type panel's label is not in the current language at startup (for example, "Signal Type" in English) until some later language reset. Both should work straight away, and tests should cover them from the main window.

The wall-size dialog, SysConfig, finishes its OK handler by copying the tree through TreeHelper.TreeCopy and then calling this.Dispose(). The existing comment claims that disposing ends the modal dialog so ShowDialog returns. The owner window is probably left disabled because the form is destroyed instead of being closed through the normal modal path, and that path is what re-enables the owner. I will call Close() instead. That still ends ShowDialog, still lets the tree handover happen first, and lets WinForms restore the parent's Enabled state. On the startup side, the main form calls singalTypeController.init but never calls ResetLan. Other controllers get their text localized some other way. So lblSingalType keeps its designer text until a language switch happens. I will add a ResetLan call right after init.

The existing test builds SysConfig directly and calls Show. That can never reproduce the modal problem, so I will remove it and add a test in the main-window suite instead. That test presses btnTabSysCon, answers the dialog opened by btnJointConfig, sets numRow to 3 and numCol to 4, and clicks btnOk. It then checks SysConfigManager.Row and Col, Handler().GetRowCount(), and that the tree has 12 nodes with the last node's text "12号屏" and tag "12". Finally it asserts m_main.Enabled. The startup test for New019 in English also gets an assertion on the "Signal Type" label text.